The export operation options for programs have names that do not describe what they actually do. For example, the option that plays straight from USB without importing is called "replace", and the two "no stop" options only copy without playing. Anyone reading or extending the export and playback logic is easily misled. The options should be renamed to say plainly whether they play, copy, and overwrite.

In the switch on oprKey, each ExportOprKey member sets flags on every ProgramInfo in jsonModel.ProgramInfos. REPLACE sets IsImport to false, so programs play from the USB source rather than being copied in. REPLACE_PLAY and PLAY both set IsImport to true and probably differ in whether existing content is overwritten. REPLACE_NO_STOP and PLAY_NO_STOP clear IsPlay, so nothing is left marked to play. The names do not match these effects: "REPLACE" says nothing about playing from USB, and "NO_STOP" hides the fact that these options only copy. I am renaming the members to PlayUSB, PlayCopyAndCover, PlayCopyAndNotCover, JustCopyAndCover and JustCopyAndNotCover. Each new name states the play or copy intent, and each copy name also states whether existing content is covered. The case bodies stay exactly as they are, so behaviour does not change.

A pure rename is better than regrouping the cases or adding flags. It keeps the change mechanical and easy to review. The enum definition and every other reference across the project have to change with it. I still need to check whether ExportOprKey values are stored or sent anywhere by name, such as in config files, JSON, or a UI binding. If they are, the old persisted names would no longer parse. Integer values should stay in the same order. A test should confirm that each renamed key still produces the same IsImport and IsPlay flags on the program infos as the old key did.